The generated binding for the static logging methods in Xamarin.GoogleAnalyticsV2.Tracking (d, e, i, v, w and their Debug variants, each taking a string and returning an int) assigns every JNI result to a temporary `__ret` and then immediately returns it. This adds noise to code people read when debugging the binding, and it doesn't match the cleanup being made across the other tracking bindings. The logging wrappers should return the Java call's result directly. Behaviour must not change: the same value is returned, and the string's local reference is still released on every path.

Each of these static wrappers does the same thing. It converts its string argument to a local JNI reference `native_p0` and puts it in a one-element stackalloc `JValue` array. It calls `JNIEnv.CallStaticIntMethod` with `class_ref` and the matching cached method id, such as `id_d_Ljava_lang_String_`, `id_eDebug_Ljava_lang_String_` or `id_w_Ljava_lang_String_`. The int result is stored in a local `__ret`, and that local is returned. A `finally` block calls `JNIEnv.DeleteLocalRef (native_p0)`. The local variable serves no purpose, because the method returns it on the next line.

The need is readability and consistency, not a fault. The matching changes elsewhere in the tracking bindings do the same reduction. That covers `GetObject<...>` wrappers such as `getInstance`, the Transaction builder setters and `setProductCategory`. It also covers callback thunks that return `JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString` results. So I'll make each logging method return the `CallStaticIntMethod` expression directly and keep the try/finally exactly as it is.

I considered two other options. One is to leave `__ret` in place, since a generator might expect it. The other is a bigger rework, for example a shared helper that takes the method id, because ten near-identical methods suggest one. I'm not doing the helper. These methods mirror the Java surface one-to-one, and each caches its own id, so folding them together would change how the binding is laid out for no benefit here. Removing the temporary is the smallest edit that fits the neighbouring files.

I checked the semantics of the return. In C#, a `return` expression inside a `try` is evaluated before the `finally` runs, and since the result is an int value, deleting `native_p0` afterwards cannot change it. The existing comment in the first method already says this, and it stays accurate. The cleanup also stays correct if the Java call throws: the `finally` still runs, `DeleteLocalRef` still executes, and the exception propagates just as before.

I'll apply the change to every string-taking int logging method: d, dDebug, e, eDebug, i, iDebug, v, vDebug, w and wDebug. The part of the class between iDebug and v, which probably holds setters or other non-int members, is not part of this. If the bindings are regenerated, the generator template probably needs the same adjustment, or the temporaries will come back. That still needs a look.

A test should pin down the behaviour that must not move. Calling each wrapper with an ordinary message should return the same int as before, namely whatever the underlying Java log method returns. A null or empty string should behave as it did before. No local references should leak across repeated calls, so calling a method in a tight loop should not exhaust the local reference table. A build with warnings enabled is also worth running to confirm nothing now reports an unused variable.